Hashtag image lookups are effectively single-file: while one search asks each source for assets, every other search and every source registration has to wait. One slow source stalls everything. Searches should run side by side without queuing behind each other.

Right now both `AddSource` and the hashtag search take `lock (_sources)`. The search holds that lock for the whole loop, including every `source.GetAssets(tag, results)` call. So concurrent searches are serialized, and a slow source blocks all other lookups and any registration until it returns. The `IsSingleton` replacement and the `notPersonal`/`IsPersonal` filter are not the problem and should behave exactly as they do now.

I'm dropping the locking in both methods rather than copying a snapshot under the lock and iterating outside it. This relies on sources probably being registered up front, before any search runs. I still need to check every caller of `AddSource` to confirm that. If registration can overlap a search, enumerating the `List` would throw, so that ordering has to hold.

A test should cover three things:
- Several searches can run at once without waiting on each other.
- Adding a singleton source still replaces any existing source of the same type.
- With `notPersonal` set, personal sources are still skipped.